The item shop form caches the base item data from the first time it is opened. When it is later opened with a different itemId, it still shows and counts the first item. It should display and work with whichever item is passed in on each call.

Right now the setup method in ItemShopForm looks up _itemData through ItemMgr's GetBaseItemData only when _itemData is null. The form instance is probably reused, so once the field is filled it stays filled. A later call with another itemId then goes straight to the Config check and the change callback with the old item, and the shop shows and counts the wrong thing.

I could null out _itemData whenever the form closes, but that means finding every close path. Fetching on every call would also work, but it throws away the cache even when the id is the same. Keeping the cache and also refetching when _itemData.Id differs from itemId is the smallest fix, and it keeps repeat calls for the same item cheap. This assumes ItemData.Id holds the same kind of id that is passed in, which I should confirm.

If the refetch returns null or has no Config, the method still returns early. In that case the failed lookup overwrites the cached item, and if it returned null the next call looks it up again. A test should open the form with item A, then with item B, and check that the display and counts come from B. Opening with A twice should trigger only one lookup.